Several forms register their keyboard shortcuts as combinations of mouse-button flags and Back/Space that only add up to the intended keys. Ctrl+Tab, Ctrl+Up/Down and Shift+Enter are written this way, so the bindings are unreadable and need comments to explain them. The shortcuts should say plainly which keys they use, and they must keep working exactly as they do now.

In this file `buttonCompute` is registered with `Keys.LButton | Keys.MButton | Keys.Back | Keys.Shift`. A comment explains that 1 | 4 | 8 is the Enter key code, so the binding is Shift+Enter. That works, but it reads like a mouse chord. A reader has to trust the comment, and anyone editing one flag silently lands on some other key. Writing `Keys.Enter | Keys.Shift` gives the same value, so `AddKey` still receives exactly what it did before. The explaining comment then becomes redundant and should go.

The same pattern shows up in other forms. The stake-point forms use LButton|Back for Tab and RButton|MButton|Space or Back|Space for Up/Down. The map dialog and `QUADATIAButton1` have it too. I'll replace all of these together so every shortcut reads the same way.

Because each new value is numerically identical to the old one, nothing changes at runtime. A check that compares the old and new `Keys` values (Enter|Shift, Tab|Control, Up|Control, Down|Control) would pin that down.